RenTV only works on Windows because it builds its paths with hard-coded backslashes. On Linux or macOS it cannot find or rename the recordings, and the temporary @RenTV folder at the drive root gets a wrong name. Leaving the recordings folder empty should also work, using the current folder. The tool should rename recordings the same way on every platform.

Right now, if DirPath is empty it becomes ".", and otherwise a trailing backslash is added when missing. PhoenixPath gets the same treatment, and TempDir is built as the root plus the literal "@RenTV\". On Unix a backslash is an ordinary filename character, not a separator, so the joined paths point to the wrong place. The empty-folder case is also broken. "." never gets a separator, so anything that appends a filename to DirPath probably produces ".Name" instead of "./Name". I will use Path.DirectorySeparatorChar for all three paths. I will also add the separator to DirPath even after it is set to ".", because the folder-given and working-folder cases should build paths the same way. The UNC check still runs on the original leading "\\", so a UNC argument is still rejected. I still need to check how PhoenixPath is consumed when it is ".".

The tests should run the built program on a non-Windows host in a temporary folder with stub tools on the PATH. They should check that recordings and their matching artifacts get the "Show - Episode" names and that non-matching files are left alone. They should also check that max-file and quiet modes are honoured, that an empty folder argument renames in the working directory, and that the root /@RenTV folder is gone afterwards. Because that temp folder is shared, the tests have to run serially.